Subdomain sign-in builds its base address on a different domain from the one the URL helper uses when it reads the subdomain back out of an address. The two can drift apart and break subdomain logins. Both should come from one shared domain definition.

Right now the login view model's GetBaseUrl formats the base address from the lower-cased SubdomainName plus a hard-coded ".timetracker.example". Meanwhile GetFirstPartOfGarlelioUrl in UrlUtil splits on the literal ".garlelio.example" and expects exactly one occurrence. If that split fails, it tries ".fe.garlelio-dev.example" instead. So an address built by the sign-in has nothing in common with what the parser recognises. Two separate string literals are what lets them disagree. I'll pull the production domain into a private constant in UrlUtil and add a GetSubdomainUrl helper that builds the https address from it. The view model then calls that helper and stops formatting its own string. I'm keeping the dev-domain fallback as it is.

Lower-casing stays with the caller. Any other place that hard-codes the sign-in domain probably needs the same treatment and still needs a look. A test should check that parsing the output of GetSubdomainUrl gives back the subdomain that went in.